Anything that touches the shared database module builds its OleDb connection right away, even code that never opens a database, such as the calculation tests or start-up screens. The connection should only come into being when a database is actually opened.

Today `Conn` is declared with `As New` in the module, so the `OleDbConnection` is built when the module is first touched. That happens even when the caller only wants calculation code in the same partial module and never opens a feedlot file. Probably this is why test runs and early start-up pay for OleDb without needing it. The module comment says there is one shared connection, opened through the Open... subs and left open. The natural fix is to drop the `New` from the declaration and create the object in the open path, just before `CompareConn` is compared with `ConnStr`. I prefer this to a lazy property because every existing use of `Conn` keeps its name and type.

The risk is code that reads `Conn.State` or calls `Conn.Close` before any open has run. That would now hit Nothing instead of a closed connection. Those call sites, and any other Open... subs, still need a look, and may need the same Nothing check. A test should pin down two things. Using non-database module code leaves `Conn` as Nothing. The first open creates the connection, and a later open with the same path reuses it.